The view model's hook that shows the result message after saving CFDIs is spelled "DislaySavedCfdis", and so is the matching handler in the period control. The typo makes the API harder to find and read. It should be spelled "Display" throughout, with the same behaviour.

VMCfdisPeriodo exposes a public Action<string> field named DislaySavedCfdis. After a save it invokes that field with either "Los cfdis se han guardado con éxito" or "Error al guardar cfdis". In its constructor, the UCCfdisPeriodo code-behind assigns its private dislaySavedCfdis method to the field, and that method shows the text in a MessageBox titled "Fenix". The misspelling is only in the names. The wiring itself works, so this is a pure rename with no change in behaviour.

I rename the public field to DisplaySavedCfdis, its null-conditional invoke, the assignment in the control, and the private handler to displaySavedCfdis, so both sides stay consistent. I don't add a compatibility alias. The field is a plain public field, and any other code that assigns or invokes the old name fails to compile, so the build will point to it. I still need to search the project for other uses, including XAML or tests. A test only needs to confirm that assigning DisplaySavedCfdis still receives the success or error message after a save.